When the server rejects a daily reward claim, the claim is still partly kept locally. The player can end up with the reward or an advanced day index that the server never saved, or be unable to claim again properly. A failed claim should leave nothing behind, and a later successful claim should give the reward exactly once and survive a restart.

Right now DailyRewardView.OnClaim advances rewardDayIndex and the login date, adds the day's PC and SC, and then saves. OnUpdateDataFailed only logs an error and hides panelLoading. Because of that, a failed save leaves the day index and the currency already changed in memory. The next claim then starts from the wrong state, and the player either keeps a reward the server never stored or is blocked from retrying it. I could defer every change until the save succeeds, but the save probably sends the whole levelPlayerData, so the changes have to be in place before saving. The simpler route is to record rewardDayIndex and lastLoginDateTime when OnClaim starts and put them back on failure, while also subtracting the current day's pc and sc. GiftResponseFriend gets the same treatment for energy.

The test makes the store file unreadable and claims. It then asserts PC stays 0, rewardDayIndex is back to -1, and today is still claimable. After restoring the store it claims again and expects PC 100. After a restart it checks that PC is still 100 and rewardDayIndex is 1, which confirms the single award really reached the server.